The installer's logging utility has a few spots that are needlessly convoluted. One is an XML element built by wrapping an element inside another element's constructor. Another is a local-time value routed through an intermediate type before formatting. A third is an exception message formatted via an explicit object array. The maintainer wants these simplified so the code reads plainly, with the logged output left as it is.

Three small cleanups, all meant to keep behaviour intact. XInstLogStripped is built as new XElement(new XElement("InstLog")), which goes through the copy constructor to duplicate a freshly made element. Constructing it directly from the name gives the same empty InstLog element without the throwaway. In the log file name getter, DateTime.Now is converted implicitly to a DateTimeOffset called now and then formatted with FILENAME_DATE_FORMAT. I'll format DateTime.Now directly. The comment still says local time, and that stays true. I need to check that FILENAME_DATE_FORMAT has no offset specifier such as "zzz", because an offset renders differently on a DateTime than on a DateTimeOffset.

In the exception branch, string.Format takes a hand-built new object[] holding messageToLog, ex.Message, ex.InnerException and ex. The params overload takes the same four arguments in the same order, so the output is identical, including a null InnerException becoming empty. A useful test checks that the log file name keeps the same date text and that the formatted exception message is unchanged for an exception with and without an inner exception.